The chat view model's server polling loop has two problems. Starting polling again, for example when the chat is re-entered, can leave an older loop running alongside the new one. Both loops fetch and add messages, which wastes requests and causes races. Also, one bad message from the server currently aborts handling of the whole batch and sends the loop into its error back-off, so the messages after it are skipped. I want only the most recent polling loop to stay alive, and I want a message that fails to be logged and skipped without stopping the rest of the batch.

Right now the polling method starts a Task.Run loop that fetches messages, deduplicates them by MessageId against Messages, creates view models with CreateMessage and adds them with AddMessage. It repeats while _waitEvent.WaitOne(5) returns false. The only way out is signalling that event. If the method is called again without the event set, or the event is reset before the old loop checks it, a second loop runs next to the first. Inside the per-message foreach, any exception from CreateMessage or AddMessage escapes to the outer catch. That catch sleeps 1000 * maxSplit and logs "Get messages from server error". So one malformed message ends that pass early.

To limit polling to the newest loop, I plan a generation counter, _pollGeneration. Each start bumps it with Interlocked.Increment and captures the value. The loop condition then also requires that the captured value still equals Volatile.Read(ref _pollGeneration). A stale loop exits at its next check without affecting the shared ManualResetEvent, which a new cancellation token or resetting the event would risk. The existing _waitEvent stop path keeps working. A superseded loop may still finish its current iteration, including a sleep, before it sees the change. That is acceptable because the dedup check catches overlap.

For message handling, I wrap the lookup-and-add for each message in its own try/catch that logs "Handle message from server error" and continues. A test should confirm that restarting polling leaves exactly one active loop. It should also confirm that a throwing CreateMessage for one message still lets the following messages be added.